There is no test showing that, when a carteira has the certificadora flow switched on, the last approval on an imported CNAB 444 remessa sends it to the certificadora. Nothing checks that the send is then recorded on the arquivo: status, user and date. This path finishes in the background, so a regression here would go unnoticed. The import test classes also start background imports that write to the same tables, and when they run at the same time they interfere with each other. The suite should cover this flow and run these classes one after another.

Today the `Importar` helper builds a CNAB 444 file with a header, two DETAIL records and a trailer. Each DETAIL carries only `NumeroDocumento` and `Cedente`. The helper imports the file through the Carga and returns the single header for the carteira. The existing tests then call the controller's approve and reject actions and check `UsuarioGestor` and the approval status fields. None of them sets the carteira up for the certificadora, so the step after the final approval never runs under test.

For that step the carteira needs several flags: `HabilitarCertificadora`, `HabilitarCertificadoraAutomatica`, `HabilitarWorkFlowAprovacao` and `HabilitarAprovacaoGestor`, plus a certificadora value, for which I'll use `AssinePelaInternet`. I save these through `Repositorio<CarteiraModel>`. The send probably also needs a known, approved cedente. So I add a `CedenteModel` with a document that matches the file's cedente, `TipoPessoa` 2 and `EStatusCedente.Aprovado`. On the cedente I stored it in formatted form, with the dots and slash. Each DETAIL then gets `TipoPessoaCedente` "02", so the imported titles can be matched to a legal-entity cedente. This changes the fixture for the other tests that share `Importar`. It should be harmless, because they don't look at the cedente type, but I'll rerun them. I also still need to check how the certificadora client behaves in the test environment and whether it can reach a real service.

The send happens in the background after `AprovarReprovarStatusElegibilidade` returns, so I can't assert right away. I poll `GetHeaderRemessaRalrotroById` for up to 120 rounds, sleeping 250 ms each time. Polling stops as soon as `StatusIntegracao` is set and is no longer "Enviando". This is the same pattern the Novos preços planilha test already uses with `ConsultarProgresso`. The loop always runs at least once, so `enviado` is never null when the asserts run. If time runs out while the status is still "Enviando", the equality assert fails and shows the status it actually got, which is a clear failure. The test then pins down three things: the status is "Enviado", `UsuarioIntegracao` is the logged-in user's `Login` (not `Nome`, which is what the gestor field uses), and `DataIntegracao` is filled in.

The bigger problem is concurrency. xUnit runs test classes in parallel by default, and `ImportacaoTests`, `PlanilhasTests` and `CargaArquivosTests` all start imports that keep writing to shared tables after the action returns. One class's background work can then change what another class reads. I could turn off parallelization for the whole assembly, but that would also slow down unrelated tests. Putting just these three classes in one named collection makes them run one after another and leaves everything else alone. I'll note the reason in a short comment on each class.

While I'm in `PlanilhasTests`, the Novos preços test still has leftover diagnostics. There is an `Assert.True(false, …)` that always fails and a guard that prints errors when `Upload` returns a view. I'll remove them and cast the upload result straight to `JsonResult`. The models from `Consulta` and `Visualizar` are kept in the controller's ViewData, so each one has to be read before the next action runs. Otherwise the first result's model may be replaced. I'll read each model right away into its own variable and then assert that there is a single lot with one record, and a single price of 980.50 with type 1.

Finally, I'll run the three classes together several times. The goal is to confirm that the new test passes reliably and that the shared collection removes the interference, rather than just making it happen less often.